A checked-list setting type in the Fenlelio settings code misbehaves. Building the bitmask from a hex pattern string can run past its start and throw once more than its four-bit groups are used. Reloading a value from a byte stream keeps stale bits from earlier loads. Both should give correct values without exceptions.

The mask-building loop reads `pattern` one hex character at a time, walking `PatternChar` downward. It fetches a new nibble each time `ShouldWeMask` passes 15. When there are more items than the pattern's characters cover, `PatternChar` goes negative and `Substring` throws. I want to treat a missing nibble as zero. Guarding on `PatternChar >= 0` and falling back to `(short)0` keeps the loop's structure and still decrements as before. I prefer that to padding the pattern string, which would need to know the item count up front.

In `SetValueFromByteStream`, `OriginalBits[Index]` is probably appended to inside the loop over `Options[Index]`. Without clearing it first, a second load stacks entries onto the old ones. Clearing at entry fixes that. Tests should cover a pattern shorter than the item count, and calling `SetValueFromByteStream` twice on the same index.